The VCC communication frame code spreads bare numbers for header sizes and field widths throughout the serializers and parsers. In the synchronized data transfer frame, a literal 2 stands for the sequence-number header, and it is repeated in several places. The header size should have one named definition so that serialization and parsing cannot disagree, and the wire format must stay exactly the same.

In SynchronizedDataTransferFrame, ToBytes allocates 2 plus the length of the base raw data and copies that raw data at index 2. FromRawDataFrame rejects input when fewer than 2 bytes remain after offset, then asks DataTransferFrame to parse starting at offset + 2. All four uses mean the same header, but nothing ties them together. If one of them is edited later, the written frame and the read frame could drift apart without any error. I plan to refer to a single HeaderLength in all four places. I am not going to compute the value from the header-writing code, because a fixed protocol width is clearer as a named value. Its value has to stay 2 so the byte layout does not change.

This matches similar cleanups in the other frames, such as FrameHeaderLength, Header.Length, DeviceTypeLength and FixedHeaderLength, and each of those constants replaces a bare number where it is used. Tests should confirm that a round trip gives identical bytes and an identical sequence number. They should also check that input with fewer than 2 bytes after offset still returns null, and that exactly 2 bytes still reaches the DataTransferFrame parse.